Opening the user guide from the client always lands on the guide's front page. The location argument passed for other doc types is ignored for UserGuide. Callers should be able to open a specific section of the guide, and the base page should still open when no location is given.

In the UserGuide case of the switch on WebDocsType, the code passes RemoteSettingsManager.GetRemoteSettings().Zendesk.UserGuideUri straight to Process.Start. Its own comment says the location argument is not used for this type. So whatever a caller passes as location, the user sees the guide's landing page and cannot be sent to a specific section. The fix is to use location here as well. I read the remote URI once and append location to it as a plain string. The guide base is probably set up to take a suffix such as a path segment or anchor, and the caller controls the exact form. That is why I don't build it with a Uri combine, which could drop or rewrite a fragment.

When location is null, empty or whitespace, I keep the old behaviour and open the bare base URI. I do not trim or add a separator, so callers must pass the suffix exactly as it should appear. The existing UserGuide call sites still need a look to confirm what they pass. One that passes non-blank text it expected to be ignored would now get a changed address. A test should check three things: a null or whitespace location yields exactly UserGuideUri, a non-blank location yields the base immediately followed by that location, and the other WebDocsType cases are unaffected.